Two private kern-check helpers in the EC7.Calculation code are named VVV and MMM. Those names say nothing about what they test, so the eccentricity branching in the stress-distribution code is hard to read and review. They need descriptive names, and their behaviour must stay exactly as it is.

Today VVV runs the elliptical check, (d/a)² + (c/b)² ≤ 1/9. MMM runs the linear kern check, |d|/a + |c|/b ≤ 1/6. Each is marked only by a terse comment (VTxy, MTxy). The caller passes Bu, Lu, eTx and eTy. It tries MMM first, which sets the effective-area flag and uniform qmax/qmin. It falls back to VVV next. A reader has to open each body to learn which kern applies. I'm renaming them IsInsideLinearKern and IsInsideEllipticalKern. Those names describe the geometry, and the bool return reads naturally at the call sites.

This is a pure rename. The signatures, bodies and worked-example comments stay the same, and so does the order of the if/else-if in the caller. That order matters, because the linear kern lies inside the elliptical one. Both call sites in the other file need updating. A test only needs to confirm unchanged results on the commented examples: a=3, b=2, d=0.6, c=0.4 passes the elliptical check, and d=0.25, c=0.15 passes the linear one.